The plane-colour popup on the main menu opens, but picking a colour does nothing useful. A choice should set the player's plane look, retint the plane model shown on the menu right away, and carry over to the plane in the next fight. The choice only needs to last for the current run. Without this, the colour button is a dead end for players.

Right now the only check on this popup is in ProfileShowsThePlayerAndThePlaneColourPopupOpens. After the profile steps, it clicks MainUI/MainPanel/buttonChangeColor and asserts that UIChangeColor(Clone) exists. Nothing checks what the buttons do, so a popup whose choices have no effect passes. The popup needs a behaviour. A choice should store a dress and tint on PlayerInfo.Instance.playerPlaneModelDressInfo and then retint the menu's model. To reach that model, PlaneModelController gets a static Instance, set in Awake. I prefer that to a search for the model from the popup, because the popup comes from the pool and has no fixed link to the menu. Close should return the popup to the PoolManager rather than destroy it. The fight's plane probably already reads the player's dress when it starts, so that part likely needs no change, but I should confirm it.

I'll split the test. The profile part stays as ProfileShowsThePlayer. A new test presses ButtonDress1, which should be dress 5, and captures Console output. It checks that "dressID:1005" is logged, then closes the popup and asserts the popup is gone. Next it clears the log, starts a fight with AssertFight(2, 2), and checks that the same dress is logged again. The 1000 offset in that text probably comes from how the model logs its texture id. Console.Out must be restored in a finally block.